OEMEdit misbehaves in several small ways. Cancelling the logo file picker wipes out the logo path already in the box. Non-ASCII text such as accented names is mangled when saved to or loaded from an OEM information file. A missing registry value can crash the app. Opening a file that isn't a valid OEM information file crashes instead of showing a clear error.

The logo browse handler copies `opener_.FileName` into `logoTBox` as soon as `ShowDialog` returns. When the user cancels, the name is empty and the existing path gets overwritten with nothing. I only want to assign it when `FileName` has a length. The `_64` and `d64` helpers encode through `Encoding.ASCII`, so any character outside ASCII becomes `?`. Switching both to UTF8 keeps such text, and plain ASCII content encodes to the same bytes, so files written before should still read correctly. The encoder and decoder must change together, or round trips break.

In `_g`, `Registry.GetValue` returns null when the key itself doesn't exist (the "ONF" default only covers a missing value under an existing key). Calling `ToString()` on that null throws. A null-conditional makes the comparison false, and the method falls through to whatever it already returns for the not-found case. When loading a file, a malformed base64 string throws `FormatException`, and a missing entry probably surfaces as an `ArgumentNullException` from `Convert.FromBase64String`. I'll add a filtered catch next to the existing file-access catch. It dumps the exception with `DUMP` and shows a "not a valid OEM Information File" message in the same style.

Tests should cover: cancelling the picker keeps the prior path; non-ASCII text round-trips through `_64`/`d64`; `_g` with an absent key doesn't throw; and garbage input shows the new message instead of crashing.